The generated entity message classes describe their class ids and field ids as unsigned numbers, yet `getFieldDef` looks fields up by a signed `int` fieldId. As a result, the same id appears in two types, and every other place that compares or stores these ids has to cast between them. We want class and field ids to be plain signed integers throughout the message descriptors (`Cdef`, `Fdef`), so that they match the ids callers already pass around. The numbers themselves and the lookup behaviour must not change. `EntityLevel` should follow the same convention as the other entity classes.

In `EntityLevel`, `getClassDef` builds a new `XmlManagedMsg.Cdef` on every call. It passes the name "EntityLevel", the namespace "CvEntitiesDataContract" and the id as the unsigned literal `314336577u`. `getFieldDef` switches first on the id's last decimal digit and then on the exact `int` fieldId. When it finds a match it returns an `Fdef` whose id argument is again an unsigned literal, such as `12041062u` for `_type_` or `3552281u` for `tags`. `getAllFields` builds the same nine `Fdef` objects, also with `u` literals. So one id is typed as `int` where it is matched and as `uint` where it is described.

That split is the problem. `PackageRepositoryEntity`, `CalendarEntity` and `KeyManagementServerEntity` are moving from `uint` to `int` for these same arguments, with `(uint)` casts becoming `(int)` and `u` suffixes dropped. This strongly suggests the `Cdef` and `Fdef` constructors are meant to take a signed id from now on. I still need to check their declarations in the messaging library to confirm this. If they now take `int`, every `u` literal here stops compiling, because C# has no implicit conversion from `uint` to `int`. `EntityLevel` has to follow.

Some of the other classes write `(int)(…)` casts, but I won't copy that. Here the cleanest form is to drop the `u` suffix so each literal is an ordinary `int` constant, which keeps the file in its existing style. I also considered keeping `uint` and converting inside the constructors. That would leave the mismatch with `getFieldDef(int fieldId)` in place and would need every class to agree on the old type, so it misses the point of the task.

The edge case to check is range. An unsigned literal that is dropped to signed must fit below `int.MaxValue`, which is 2147483647. The class id 314336577 and every field id here (the largest is 16304203) are far below that limit, so nothing wraps or changes sign. If some other generated class ever has an id above that limit, the literal would fail to compile as `int` instead of silently going negative, which is the behaviour I'd want. The two boolean arguments on each `Fdef` keep their current values: the list flag is true only for `tags` and the enum flag only for `_type_`. The bucketing switch in `getFieldDef` is left as it is.

Other things need a look as well. Each of the remaining generated entity classes has to get the same treatment, or the build breaks on whichever one still passes `uint`. Any code that reads the id back from a `Cdef` or `Fdef` may currently compare it against `uint` or cast it. That code probably needs its casts removed or flipped, and I should search for uses of those properties. Serialization or hashing that uses the id width should be checked too, although with values this small the bit pattern is unchanged.

A test should fix the observable contract. `getClassDef` should report the name, namespace and id 314336577. For each of the nine field ids, `getFieldDef(id)` should return an `Fdef` whose name, primitive type, id and two flags match, and an unknown id should return null. `getAllFields` should return those nine entries in its current order, with ids equal to the ones `getFieldDef` accepts. Ideally the test also asserts that each field id round-trips as an `int` without a cast.